When the group-selection window is opened from the second position view, it starts with an empty grouping list, because only the order report and the first position view supply their existing groups. Choosing groups there and pressing submit also has no effect. That view's current grouping should preload when the window is shown, and its submitted choice should be applied.

Today SetGroupWindow_IsVisibleChanged fills grouplist from parent_report, or else from parent_position, by calling SetGroupList on each entry of that parent's group_list and adding it to grouplist. There is no branch for parent_position2, so when that parent is the caller the window opens with nothing selected. On submit, btn_submit_Click maps the chosen names back through fData into buttonlist and grouplist and then only hides the window, so nothing reaches parent_position2. I add a further else-if after the parent_position branch that reads parent_position2.group_list the same way. This keeps the precedence the fields' doc comment describes.

At the end of btn_submit_Click, before Hide, I call parent_position2.SetGroup(buttonlist, grouplist), but only when parent_report is null. That way the report still takes precedence when both are set, and I extend the comment to say this covers btn_submit_Click too. The order report has no SetGroup, so its choice stays unapplied, and I note that in the handler's summary. A test should open the window from parent_position2 with existing groups, check they are preselected, then submit and confirm SetGroup receives the chosen lists. A second test should set both parents and confirm SetGroup is not called.